Every scene-test class (side scenes, broadcast, dress-up, story and others) carries its own private list of error strings. It passes that list into the scene-opening helpers and checks it at the end with a separate helper. StoryTests goes further and checks an exceptions list and then also calls TestWorld.NoErrors(). This means two parallel ways to collect and assert engine errors. Tests are inconsistent, and a test that forgets to pass its list can miss errors. I want one shared error check that every scene test uses. Tests should stop managing their own error lists.

In this class, SideSceneTests holds a readonly List<string> errors field. Each test, or helper such as OpenRoom and OpenGacha, hands that list to SceneKitE.Open(scene, errors). Each test then ends with SceneKitE.NoErrors(errors). The list is per-instance, and xUnit creates a fresh instance per test, so scoping is fine. The trouble is duplication. BroadcastTests and DressUpTests repeat the same pattern, with SceneKitE.Lobby also taking the list. StoryTests keeps an exceptions list and calls both NoExceptions() and TestWorld.NoErrors(). So a global error check already exists in TestWorld, and the per-class lists are a second, overlapping mechanism.

The root cause is that the list is wired in by whoever opens the scene. Errors logged outside that wiring probably never reach the list. A test that skips the argument has nothing to check. TestWorld.NoErrors() presumably gathers errors from the shared test world, independent of how the scene was opened. That makes it the better single source of truth. I still need to confirm that it covers everything the per-list capture caught, for example log handlers hooked in SceneKitE.Open.

I considered keeping the list but making it optional on SceneKitE.Open and Lobby. That would leave two mechanisms living side by side, and it invites the same drift. It is cleaner to drop the parameter from SceneKitE.Open and SceneKitE.Lobby and let TestWorld own error collection. Then every test calls the same assertion. Whatever SceneKitE did with the list, probably registering a log callback, has to move into or defer to TestWorld. SceneKitE.NoErrors can then go away.

In this file the work is mechanical. I drop the errors field and the System.Collections.Generic using, which nothing else here needs since the remaining code uses System, networking, LINQ and Unity types. I call SceneKitE.Open without the list in OpenRoom, the cover test, the locker test, OpenGacha and the album test. I replace every SceneKitE.NoErrors(errors) with TestWorld.NoErrors(). The free-gacha theory calls the check inside a try whose finally restores state. The replacement stays in that same spot, so the assertion still runs before cleanup. Beyond this file, BroadcastTests, DressUpTests and StoryTests need the same treatment. For StoryTests that means removing the exceptions field and the NoExceptions() calls, since TestWorld.NoErrors() already follows them. Any other test classes that call the two-argument helpers must be updated, or they won't compile.

One edge case is state reset between tests. If TestWorld keeps errors globally, it has to clear them when a test starts, or one failing test will poison later ones. I need to check how TestWorld resets, probably in its world setup, and whether tests could ever run in parallel against it. If they can, a global error store would mix errors across tests. Another is a test that expects an error. None here do, but if any elsewhere does, it needs a way to read or clear the shared errors.

For verification, the existing assertions stay unchanged, and each test should still end cleanly with TestWorld.NoErrors(). I'd like one check that the shared mechanism really catches errors. A scene action that logs an error, or a deliberate Debug.LogError, should make TestWorld.NoErrors() fail. The next test should start with an empty record, which proves the reset works.